Icons in the plugin's Revit popup notifications never appear because their pack URI names an assembly, LorraRix, that the build does not produce. The plugin also still references the old ModPlusAPI library after the move to LanleTroAPI. Notification icons should load again and the project should build against LanleTroAPI.

Right now this service builds the popup image source from a pack URI that has LorraRix hard-coded as the assembly name. The icon lives in this assembly's embedded Resources folder, so that name has to match the built assembly. The built-in commands service already says so in its comment, and it is being switched to RenbeRia_2021. With a mismatched name the BitmapImage cannot resolve the resource, so the icon either fails or shows nothing. I'm setting the string to RenbeRia_2021 so it matches that sibling. Deriving the name from the executing assembly would survive future renames, but the codebase already hard-codes this name elsewhere, so I'm staying consistent with it.

The other part of the work is replacing the ModPlusAPI using with LanleTroAPI, as the models, controls and view models do. That assumes LanleTroAPI exposes the same members this file calls, which I still need to check. For testing, I'd confirm that a notification with each icon file name shows its image, and that a renamed build would break the URI.